Several small helper methods in the Vegas scripts compute a value, store it in a local variable named after the method, and then return that variable on the next line. This affects the start-timecode lookup, the size-mismatch and position-change checks, and the three pan/crop classification predicates (scale, crop, rotate). The extra locals add noise and make these one-line predicates harder to scan. I'd like these methods to return their expressions directly. Behaviour, signatures and results must stay exactly the same, because export logic depends on these checks.

Right now `GetStartTimecode` reads `media.TimecodeIn.FrameCount` into a local `startTime` and returns it. `HasSizeMismatch` computes `newWidth` and `newHeight` from keyframe corner distances, then assigns the comparison against the stream's original dimensions to `hasSizeMismatch` before returning it. `HasPositionChange` does the same with `hasPositionChange`. `IsPanCropScale`, `IsPanCropCrop` and `IsPanCropRotate` each build a boolean from `trackEvent.VideoMotion.ScaleToFill` combined with either `HasSizeMismatch` or `keyframe.Rotation != 0`, store it in a local, and return it. None of these locals is read anywhere else or used for debugging output. They are pure ceremony.

I will collapse each store-then-return into a single return of the same expression. I keep the intermediate locals that carry meaning, such as `originalWidth`, `newWidth`, `originalCenterX` and `newCenterX`, because they name the geometry and make the comparison readable. Removing those would be a different kind of change and would hurt clarity. Evaluation order and short-circuiting do not change. In `IsPanCropScale` and `IsPanCropCrop`, `&&` still skips `HasSizeMismatch` when the `ScaleToFill` test fails. The float equality in `HasSizeMismatch` and the integer-truncated center comparison in `HasPositionChange` stay exactly as they are. I am not touching their precision semantics here.

Because signatures and expressions are unchanged, callers such as `GetPanCropExportType` need no edits. A test, if one exists, should pin that each predicate returns identical results for representative keyframes:
- one matching the stream size and center,
- one scaled,
- one offset,
- one rotated with `ScaleToFill` both true and false.

It should also check that `GetStartTimecode` still equals the media's `TimecodeIn` frame count.